Saving a cooperative member payment slip is unreliable in several ways. When an existing slip is edited and its payment method changes, for example from cash to bank, the rows written for the old method are not removed, so orphan cash or bank movements remain. Choosing POS without a terminal, or cash without a cash box, gets reported only after the slip is partly saved, or after the old rows are already deleted on edit. An empty section field, or a promissory note that no longer exists, crashes the save. Saving should be consistent and should leave no stray records.

The save handler first copies form values onto the tracked `kasafis` entity, including the new `OdemeSekliTuru`. Then, when `gelenid > 0`, it deletes the dependent rows by checking `kasafis.OdemeSekliTuru` against 0 to 4, and commits those deletions in a separate save before writing the new rows. The comment already admits the method being tested is the one assigned a few lines above. That is the new method, not the stored one. If a user switches a slip from cash (1) to transfer (0), the code looks for bank rows that were never written, and the cash rows from `KasaFisleri` linked by `KooperatifSicilFisId` stay behind. The data ends up duplicated or orphaned whenever the method changes.

The cleanup has to be driven by what the slip was stored as. Since `kasafis` is tracked by `db`, I can read `db.Entry(kasafis).Property(p => p.OdemeSekliTuru).OriginalValue` and branch on that. The other option is to capture the old value in a local before the assignment, but that assignment sits further up, and a local would have to be threaded through the intervening code. The change tracker already holds the loaded value. When the method hasn't changed, the original and current values are equal, so existing behaviour for unchanged slips stays the same. This relies on the entity being loaded through this same context on edit, which it probably is, given that the deletions go through `db.Entry`. I still need to confirm that.

The second problem is ordering. The POS branch further down ends with an else that shows "Pos Kodu Hatalıydı Kayıt Yapılmadı.!" and returns. Its own comment says that by then the slip is already saved for a new record, and the deletions are committed on edit. So the message claims nothing was saved when something was. I'm moving the check up, right after the member-number validation: if `OdemeSekliTuru == 2` and `AktifPos` is null, show the same message and return before anything is written. The same applies to cash: with `OdemeSekliTuru == 1` and no `AktifKarsiKasa`, there is no cash box to post against, so it gets a "Kasa Seçimi Yapılmamış." error at the same point. The later else branch can stay as a fallback, but its misleading comment goes. I should also check whether the cash-posting block below has a similar late exit that the early check now makes unreachable.

The crash paths are small. `gridLookUpEditBolum.EditValue.ToString()` throws when no section is chosen, so a null check goes first. In the note branch, `senetorj` comes from `FirstOrDefault`, and the code dereferences `senetorj.Id` and then calls `Remove` on it. If the note row is gone, the edit throws halfway. Wrapping the movement deletion and the removal in a null check lets the edit continue.

I'm also moving `kasafis.Aciklama = memoEditAciklama.Text` up next to `EkAciklama`. It isn't a fix on its own, but it keeps all the form-to-entity copying together; the description was already set ahead of the deletion save before the move.

For tests, the key case is editing a cash slip into a bank transfer. Afterwards, no `KasaFisleri` rows should reference the slip, and exactly one set of bank movements with `HareketModul` 39 should exist. The reverse case, bank to cash, should leave no bank rows behind. Saving a new slip, or editing one, with POS and no terminal should leave the database untouched, with no slip and no deletions, and the same goes for cash with no cash box. An empty section field, and editing a note-based slip whose note is missing, should both save without an exception.